The test browser cannot simulate a server session ending while the user stays signed in. That leaves untested the path where a signed-in user whose session has expired asks for a page and should land on the session-timeout page, not the sign-in page. I want a way to drop only the session, so this redirect can be checked.

Right now Browser builds its HttpClientHandler with an inline new CookieContainer. Cookies work, but once the constructor returns nothing else can reach the container, so a test cannot touch individual cookies. To mimic a session that ended on the server, I need to expire the ASP.NET_SessionId cookie while leaving the sign-in cookie in place. I'll keep the container in a readonly _cookies field, pass that same instance to the handler, and add ForgetSession. It walks the cookies the container holds for Site.Url and sets Expired on the session cookie. Exposing the whole container would let tests change anything. One narrow method keeps the intent clear. Expiring the cookie, rather than inventing a different session id, stands closest to the server forgetting the session.

It only clears cookies stored for Site.Url. If the session cookie was set under another path or host, it probably won't be matched, so that is worth a look. The new test signs in as the admin, calls ForgetSession, requests LogTester.aspx and asserts the redirect goes to /SessionTimeout.aspx. Alongside it stays the existing case where a request with no session at all goes to sign-in.